When saving a cash movement, if anything fails after the database transaction has already been committed (for example during the printing step), the error handler still tries to roll back. The rollback fails on a finished transaction, which hides the real error. Only roll back when the commit has not happened yet.

Right now Enregistrer opens a ClassBD, does all the inserts inside one try block, calls bd.Trans.Commit(), and then carries on in the same try with printing for certain movements. The catch unconditionally calls bd.Trans.Rollback(), closes the connection, logs through ClassErreur.Erreur with the company name and 603, and returns false. If an exception comes from the post-commit part, Rollback on an already committed transaction probably throws. The new exception escapes the catch, so the connection is never closed and the original error is never logged.

I'll keep a local boolean that starts false and becomes true right after Commit, and only roll back when it is still false. An alternative is splitting the printing into its own try block. That is a much bigger restructuring of a very long method, and the flag keeps the single handler intact. One thing stays as it is: a post-commit failure still returns false, even though the data is saved. I'm not changing that here. A test should force an exception after the commit and check that the original error gets logged and the connection gets closed. A second test should force a failure before the commit and check that the rollback still happens.